The shop and loot flows lack tests for what should go wrong, and the test fixture cannot drop loot yet. Today only a successful purchase is checked. I want coverage showing that the shop refuses items the player cannot afford or already owns, that unaffordable prices are shown as disabled, and that selling pays the selling price without removing the last starting weapon. The Back button should return to the workshop. Loot an enemy drops and the player picks up should reach the saved inventory only when the run ends in a crash, not when the run is cancelled.

The existing test class covers one happy path: opening the shop, buying the cannon, and checking that the money text reads 200 and that WE_Cannon is saved. Nothing exercises refusal, selling, navigation, or the path from an enemy's drop to the inventory. Those are the rules most likely to regress without anyone noticing, so I want each pinned by a test that goes through the same `Isolated.Run`, `Open`, `Click`, `Panel<ShopScreen>` and `Owned` helpers the class already uses.

For refusal, I open the shop with 500. The fixture prices WE_Laser at 5000, so clicking ButtonBuy on it should change nothing: it stays unowned and money stays at 500. Clicking the cannon twice checks the "already owned" rule. After that, one cannon is owned and 200 remains. The second click must not take money or add a copy. With 200 left, CH_Heavy at 800 is unaffordable, so its price text colour should equal the panel's `disabledTextColor`. That checks the visible cue, not just the internal state.

For selling, I buy the cannon and sell it through `Game.Inventory.SellItem`. It should be gone and money should be 350, which means the cannon's selling price is credited, not its buying price. Then I try to sell WE_MachineGun. It is the last starting weapon, so the count stays at 1 and money stays at 350. The back test is short: clicking ButtonBack on the shop screen should leave `Game.CurrentState` at WORKSHOP.

Loot is the harder part. The game's `DropLoot` needs pickup prefabs and a particle spawner that a headless test does not have. So the fixture model needs money, health, generic-item and weapon-chest prefabs. Each is a tagged "Pickup" object with a trigger box, a `PickupView` with a model and a renderer, and the chest also carries `WeaponChest`. In the test, the helper creates a `ParticleSpawner` whose `allParticles` array has one object per particle type, so any spawn index resolves. It then gives an enemy a single full-item loot at 100 and drops it. After one frame it expects exactly one `PickupView` and has a fresh `PlayerView` with a Rigidbody pick it up. After another frame the pickup should be destroyed. I compare it with `== null` because Unity overrides equality for destroyed objects. A plain null check would miss that.

The edge case that matters is timing. Picking up the laser should not add it to the inventory right away. It counts as 0 until `Game.PlayerCrash()`, and only then is it owned and saved. Cancelling the run with `PlayerCancelRun` and then crashing must commit nothing. This is probably how the run state already discards pending loot, but the test states it explicitly so the ordering cannot drift.

Every test starts inside the isolated runner, so the objects it creates should not leak into the others. The assertions stay on counts, money and state, not on internal collections. That keeps them valid if the inventory's storage changes later.